The lot row DTO no longer builds. The material constraint helper's visual minimum and maximum setters were renamed to quantity-specific names, and the row still calls the old ones. The row should build again while still applying the constraint's visual bounds. Alongside this, one property-change notification still passes the property name as a raw string, which breaks silently if the property is renamed, and it should be refactor-safe.

The method that applies a material constraint to this row sets Use and ConstraintTypeName, then hands VisualMinimum and VisualMaximum to lotMaterialConstraintHelper through SetVisualMinimum and SetVisualMaximum. The helper now names these methods SetVisualMinimumQuantity and SetVisualMaximumQuantity, so the calls need to use those names. The arguments stay the same: the nullable constraint values and the row itself. Null still flows through when there is no constraint. I should check that the renamed methods handle null the way the old ones did, and I should look for other callers of the old names elsewhere in the project.

While I'm in the file, the setter that raises notifications for NumberOfPackagings and related properties passes "IsAveragePackagingWeightEmpty" as a literal. Switching it to nameof gives the same string, so bindings behave the same. The compiler will then catch any future rename. A test should apply a constraint with set bounds and then with a null constraint, and check the visual minimum and maximum on the row in both cases.